The waveform outline class in Lantalix.Media has a field named `minSampleCountPerPixel`, but it has nothing to do with samples per pixel. It holds how many pixel columns are added between GUI refreshes. The name sits right next to `m_SampleCountPerPixel`, which makes the refresh logic hard to follow, and the parameter doc for `AddSample` repeats the confusion. The name also breaks the class's `m_` field prefix convention. The field should be renamed to say what it is, and the doc comment updated to match. Behaviour must stay exactly as it is.

Right now `minSampleCountPerPixel` starts at 1 in the constructor. When `m_SampleCountPerPixel` is below 500, it is set to the ceiling of 500 divided by that value, so refreshes come roughly every 500 samples. In `AddSample`, when the outline fills and gets compressed, `m_CurrentPixel` is halved and `m_SampleCountPerPixel` doubled. The field is then recomputed, but only if it was already greater than 1. After each added pixel, `m_RefreshCount` is compared to it with `>=`, and `refreshNeeded` is raised when the count reaches it. So the value is an interval in pixel columns between refreshes. It is never a sample count, and the current name suggests the wrong unit.

I'm renaming it to `m_RefreshInterval`. That matches the `m_` prefix used by every neighbouring field and describes how it is actually used. I'm also changing the `refreshNeeded` param doc, which currently says refreshes happen "every minSampleCountPerPixel pixels". I considered folding the 500-sample constant into a named value or reworking the recompute condition. I'm leaving both alone on purpose, because mixing behaviour changes into a rename makes it harder to review. Every expression, comparison and branch stays the same, and only the identifier changes. The field is private, so nothing outside the class should reference it. A quick project-wide search is still worth doing to confirm that.

Alongside this I'm making similar clarity renames in the related outline code. `totalMillisecondsOfSlices` holds duration minus the slice durations, so it becomes `millisecondsWithoutSlices`. `SelectOptions` does linear interpolation, so it becomes `Interpolate`. No test should change outcome. An existing or simple test that feeds a known sample count through `AddSample` and records when `pixelAdded` and `refreshNeeded` fire, including across a compression, should give identical sequences before and after.